The static `text` property on `SA_StatusBar` uses a local named `src` for the status bar instance it finds. That name does not say what the variable holds, so the getter and setter are harder to read than they should be. The variable should be named for what it is. Behaviour must not change.

The `text` property has a setter and a getter. Both call `FindObjectOfType<SA_StatusBar>()` and store the result in a local called `src`. The setter returns early if nothing is found and otherwise calls `SetText(value)`. The getter returns `string.Empty` if nothing is found and otherwise returns `title.text`. The name `src` suggests a source of data rather than the status bar instance itself. I'll rename it to `bar` in both accessors so the null check and the member access read naturally. The same kind of naming cleanup is probably happening elsewhere in the project, for example an unclear local in `ImageDisplay` becoming `currentImageX`.

This is a pure rename of a local variable. The null checks, the early returns, the `string.Empty` fallback and the calls to `SetText` and `title.text` all stay as they are. Nothing outside these accessors can see the local, so no other code needs to change. A test isn't really needed. If one exists, it should still show that setting `text` with no status bar in the scene does nothing, and that reading it returns an empty string.